Aura effects throw a NullReferenceException when `FindTarget(ApplyTargetAgent)` returns null, for example when no target group resolves. This happens in AURA_DAMAGE's AURA_BUFF and KEEP_DEBUFF branches and in the other aura affectors. In that case the aura should simply apply to nobody instead of crashing the trigger.

In AURA_DAMAGE, the AURA_BUFF and KEEP_DEBUFF cases each store the result of `kPlayerController.FindTarget(ApplyTargetAgent)` in a local array. They then loop up to its `.Length` without checking for null. If `FindTarget` can return null, which probably happens when the agent group has no members or doesn't resolve, the loop condition dereferences null and the whole handler fails. The same pattern appears in AURA_BUFF_AFTER, AURA_AVD, AURA_DEAD, AURA_SKILL_USE, AURA_TAKEDAMAGE and AURA_KILL, so I'm fixing them all together.

I could make `FindTarget` return an empty array instead. But other callers may rely on the null, and I'd need to check them all first. Guarding locally is narrower. Putting `!= null` in the loop condition keeps each edit to a single line. When the array is null the body never runs, so nothing after the loop is skipped. Tests should cover a null result and an empty array, and check that neither throws and no buff or debuff is applied. They should also confirm that a non-empty target list behaves as before.